The chart drawing code in the BrasaTo.Controls namespace is hard to follow because some local names do not say what they hold. The paint that fills the area under the curve with a gradient is called path2, even though it is a paint and not a path. The measured width of the ranking badge text is called rw. Rename these locals so the drawing code reads clearly and is easier to maintain. The rendered chart must look exactly the same as it does now.

In the drawing routine, an SKPaint named path2 holds a linear gradient shader. The shader starts at the point with the smallest Y, which is the peak, and runs down to info.Height. That paint is passed to canvas.DrawPath together with the real SKPath called path. Next to an actual path, the name path2 suggests a second path and invites confusion. Later, in the ranking badge block, rw holds the result of textPaint.MeasureText on the "排位" label. It feeds the SKRect that sizes the badge. The nearby comment already speaks of "measured text", so a name that says text width fits it better.

I plan to rename path2 to fillPaint and rw to textWidth. Both are locals, so nothing outside their scopes depends on them. The badge block also declares its own using variable named path inside a nested scope. I will leave that one alone, because renaming it is a separate cleanup and it does not clash with my new names. I also leave the rect arithmetic untouched. The odd offsets, such as x + 80 - width / 2 on the left and x + 70 + width on the right, stay exactly as they are, so the output cannot change.

No behaviour changes, so the only checks needed are that the code compiles and that the chart still renders the same. A screenshot or pixel comparison of the control would confirm that, if one exists.